The JSON converter for the item set database config entry uses vague local names such as `obj`, `p` and `list`, which make the read and write paths harder to follow. Give these locals descriptive names so a reader can tell at a glance what each token holds. Serialization and deserialization behaviour must stay exactly the same.

The converter for `ConfigEntryItemSetDatabase` builds a JObject on write, holding `keyName`, `dates` (defaulting to a new `DateRange`) and a `content` object keyed by `itemSetId`. On read it loads a JObject, fills `keyName` and `dates`, and then branches on the shape of `content`. An object keyed by id is turned into a list of `ItemSet` taken from the property values. An array is read directly as `List<ItemSet>`. Anything else falls to the else branch. The names `obj`, `p` and `list` say nothing about what they hold, and `list` is easy to confuse with the `List<ItemSet>` it produces. I'll rename them to `entryJson`, `property` and `itemSetArray`. I'll keep `byId`, since it already says what it is.

This is a rename and nothing else. The null-token check, the `existingValue` reuse, the `?? new DateRange()` fallbacks and both content branches stay as they are. A test that round-trips an entry should still pass. It should cover the keyed-object form, the legacy array form and a missing `dates`, to confirm that nothing changed. The same naming cleanup is also happening in a couple of unrelated files, but they don't depend on this one.